When the FTP protocol handler falls back to a directory listing to learn a file's size, it relies on its own narrow line parser. That parser recognises only a plain Unix line or an MS-DOS line in one exact shape. Any other server format leaves the size unknown, so downloads from those servers show no total and no progress. The size should be read with the same listing parsing that the FTP manager already uses, so every format it handles also gives a size here.

Right now, when the size command gives nothing usable, the code sets information.Method to ListDirectoryDetails and fetches the listing with ObtainListing. ObtainListing returns only the first non-empty line. ParseListingSize then splits that line on spaces and tabs. If the line starts with '-' and has at least nine fields, it takes field 4. If the line starts with a digit and has at least four fields, it takes field 2. Anything else gives -1. That is brittle: every layout the heuristic does not expect is lost, and the FTP manager already has a listing parser that does this job properly. So I'll drop ParseListingSize and build a FtpManager ListingParser for the url, then use its Parse result, a FileNode.

I could keep the home-grown method and add more cases to it, but that means two parsers slowly drifting apart. Sharing the FtpManager one keeps listing knowledge in a single place. It needs a using for DWLManager.FtpManager.

The edge cases match the old contract. An empty or null answer skips parsing. A null node, meaning a line that does not parse, leaves size as it was. A node with IsDirectory set also leaves size alone rather than reporting a directory's size. I should check what size holds before this branch, probably -1, so "unknown" stays the same. A test should feed Unix, MS-DOS and some unusual formats through this path and assert the size. It should also assert that directory lines, garbage lines and empty answers leave the size unknown.